Two level-creator tools leave files locked. After the word-comparison tool runs, its output file stays open, and when the new-list check fails because NewList.txt is missing, its output files stay held. Later tools or the user cannot open them until the game restarts.

The coroutine that ends with a final `yield return null` after its loop opens a `TextWriter tw` and never closes it. This is probably the one behind `Test1` writing farkvar.txt. The stream keeps its handle until finalization, so the file stays locked and buffered text may not be flushed. I'll call `tw.Close()` once the loop finishes. In `CheckNewList`, both `StreamWriter`s (for `filenameto` and CheckedWithoutCount.txt) are opened before `File.ReadAllLines` reads NewList.txt. If that file is missing, the read throws and leaves two open writers behind.

A try/finally or `using` would be the broader fix. But it is awkward across `yield` in a coroutine, and the common failure is the missing input file. Reading NewList.txt first is simpler: a failure happens before any writer exists, and the output files are no longer created or truncated for nothing. Whether the writers in `CheckNewList` close on the success path still needs a look. Tests should open farkvar.txt and CheckedWithoutCount.txt with `FileShare.None` after each call, and check that the logged error names NewList.txt.